Several test classes each keep their own copy of the steps that create a room from the lobby: open create, pick the first game type, create with default options, then wait for the room screen. They also each keep their own helper for capturing what the program prints. The copies have drifted. They wait on different room-screen elements, and some return the room number while others do not. I want a single shared way to do each of these, so a change to the lobby flow or to output capture is made once and behaves the same in every test.

In this game test class, a private CreateRoom clicks MainMenuUI's btn_create, then GameTypeUI's btn1, then CreateRoomUI's btn_create. It waits until View + "readyCon/btn_ready" appears and returns roomInfo.roomNo from the GameManager singleton. RoomTests has nearly the same method but waits on txt_roomInfo. LobbyTests has a void version. ChatTests inlines the clicks and waits on btn_dialog. LobbyTests and ChatTests also each define their own Console-capturing helper (Printed and Heard). The test client is shared by all of these classes, so it is the natural home for both helpers. A base test class would be the other option, but these classes already hold a client instance, and the clicks already go through it.

I'm putting a CreateRoom on the client that returns the room number and waits on the full path "Canvas/UILayer/GameViewUI/readyCon/btn_ready". That is probably what View + "readyCon/btn_ready" resolves to here, which I should confirm. Waiting for the ready button means the room screen is far enough along for everyone. Callers that need txt_roomInfo or btn_dialog keep their own waits through the Text helper or Until, so RoomTests and the chat tests should still hold. Callers that don't need the number can ignore the return value.

The shared Printed wraps the capture in TextWriter.Synchronized. The bots and the server may write from other threads while the action runs, so an unsynchronized StringWriter could garble or drop output. It also restores Console.Out in a finally block so that a failing assertion doesn't leave the console redirected. After that, every CreateRoom() call in this file becomes c.CreateRoom(), and LobbyTests switches to Client.Printed. The existing tests that create rooms, deal 27 cards and capture audio lines are what should confirm that behaviour is unchanged.